The more-games list always leaves out its first entry, both when it is built from the fetched image cache and when images are reloaded from the saved item list. Entries of the more-game ad type also never get their images loaded. Every entry should show, and more-game items should load properly.

Both loops, the one over imgCache and the fallback one over ZALDATOData.lstItems after "Cannot serialize", start at index 1. Index 0 is therefore never turned into an ImageCache or downloaded through WWW, even though the debug logs report the full count. Starting at 0 is the right fix. Nothing in these lines suggests element 0 is a header row, and the lstItems loop would have no reason to skip its first item anyway. With zero or one entries, both loops now behave sensibly. Looping from 0 is also safe for the index, because `i < Count` keeps it in range.

The branch that checks internet reachability and loads the image compares adsType against AdConfig.AdFormat.BANNER. In this more-game flow it should be MOREGAME, otherwise the real more-game entries fall through. I still need to look at whether banner entries relied on this path elsewhere. A test should feed N entries with MOREGAME type and expect N GameItems with their images requested.